The simultaneous equation solver fails on systems whose zero pivot can only be fixed by a row further down than the next one. A system like y+z=3, y−z=1, x+y+z=6 should solve to 3, 2, 1. A regression test should cover this.

When the solver meets a zero on the diagonal at column x, it currently swaps row x with row x+1 only, then checks again. If the next row also has a zero in that column, the check still fails and the solver gives up. That happens even when a later row has a usable nonzero entry. In my example, the first two rows both start with 0 and only the third has an x coefficient, so a swap with the next row alone cannot fix it. The fix is to loop over rows r from x+1 to the end of the matrix, swapping until matrix[x, x] is nonzero.

This file holds the test. I'll keep it next to the existing two-variable case in the same test method. It is a three-variable system built so that the pivot for column 0 can only come from row 2. It checks the exact solution 3, 2, 1, which means it fails under the next-row-only swap and passes once the search looks further. The existing ArgumentException checks stay as they are.